Each in-process game boot is meant to start the way a new process would, with every static field in the game assembly back to its first value. Today that only holds if the boot is the first thing in the test run to touch game code. When an earlier test runs game logic first, the changed static values are taken as the "first" values and then come back on every later boot. Tests then depend on the order they run in. The wanted outcome is that boots reset statics to their true initial values, whatever ran before them.

Right now `FreshStatics` takes a lazy snapshot. On its first call it finds `firstStatics` null. It then walks every non-generic-definition type in the game assembly, forces its class constructor with `RuntimeHelpers.RunClassConstructor`, and records each static field that is neither literal nor init-only. A collection is recorded as a factory for a new empty instance of the same type, and any other value is recorded as-is. Every call after that writes those recorded values back. The weak point is timing. The snapshot is taken when `Boot` first reaches `FreshStatics`. If a test has already exercised game code and changed statics before then, those changed values become the baseline. Every later boot then restores that dirty state instead of a clean one.

The fix is to take the snapshot before any test can run game code. A `[ModuleInitializer]` on `GameHost` runs when the test assembly loads, which is the earliest hook the code can use. The lazy null check could be moved earlier in other ways, such as a static constructor on `GameHost` or a fixture-level setup. A static constructor only runs when `GameHost` is first touched, though, so it has the same ordering problem. Test-framework setup hooks depend on the runner. The module initializer needs neither. I make `firstStatics` readonly and initialise it eagerly. `FreshStatics` loses its parameter and its lazy branch and only writes the values back. The call in `Boot` changes to match.

One edge case needs a look. The class constructors now run at assembly load, before `Boot` sets `PERSISTENT_DATA_PATH` and `GAME_SERVER_URL` and before `ServerStandIn.Start()` runs. Before, they ran after those were set. Any game static initializer that reads those variables would now record an unset value. I still need to check whether any do. The module initializer also needs language and runtime support for the attribute. `RuntimeHelpers` is already in use, so the `System.Runtime.CompilerServices` namespace is probably already imported, but I should confirm the attribute resolves. The initializer must stay a parameterless static void method that is internal or public, on a non-generic type, and `GameHost` meets that.

A test should pin down independence from order. It should run a non-boot test that changes a known game static, including adding to a static collection. It should then boot and assert that the scalar has its declared initial value and the collection is empty. Running it in both orders should give the same result.